Calling Connect again while the connection is already open can rerun the schema script against the live database, for example when the working directory has changed, and fail. Repeated calls to Connect should leave an open connection untouched.

Connect checks whether "data_storage.sqlite3" exists before it looks at the connection. It opens conn only if it is not open, but it runs the schema script whenever that check said the file was missing. The check uses a relative path, so it resolves against the current working directory. Once the connection is open, something such as a file dialog can probably change that directory. A later call to Connect then finds no file there, sets baru to True, and runs schema.sql from the program folder on the connection that is already open. That likely fails because the tables already exist. The existence check only means something just before the connection opens.

So I return early when conn.State is already Open. I move the check for baru down so it runs just before conn.Open(). This reorders the existing logic rather than adding a guard around the schema step, which keeps "open now" and "is this a new database" decided together. Creating the pooled connection object and the first-run path stay the same.

A test should open, change the current directory, call Connect again, and confirm there is no error and the schema is not re-executed. A fresh start with no database file should still get the schema applied.